The tests for inventory and crafting expect labels like "$inventory_take_stacks" or raw "$CraftGroup_Weapons" keys, not the text a player sees. Tests should assert the actual English strings shown in the UI ("Take stacks", "Take weight", "Weapons"). That way they catch untranslated or wrong labels.

Right now the take-all test in InventoryTests compares Label() against "$inventory_take_stacks".Localize() and "$inventory_take_weight".Localize(). That only proves the button text equals whatever the localizer gives back for those keys. If the key is missing or the localizer just echoes the token, the test still passes. The crafting test is worse: it expects the group header to read the literal "$CraftGroup_Weapons", which is exactly what a player should never see. The test harness probably now loads real English strings, so the expected values should be the rendered text.

I'll hard-code "Take stacks" and "Take weight" in the inventory test, and "Weapons" for the crafting group name. I'm not keeping the Localize() call on the expected side, because then the test would be checking the localizer against itself. The rest of the flow stays as is: the CookedMeat stack of 6, the chest contents, and the change counters. Other tests that compare against keys probably need the same treatment, so I should look for them.